Deselecting a selectable throws a NullReferenceException when the press or the current pointer position hits nothing, such as empty space with no object under the cursor. Clicking away from objects should deselect normally, or reselect while the modifier key is held, without errors.

Today `Deselect` reads `event_data.pointerPressRaycast.gameObject.transform` to pass into `IsInContext`. In the modifier-key branch it reads `pointerCurrentRaycast.gameObject.transform` for `IsSelectable`. Both raycast results can have a null `gameObject` when nothing was hit, so the `.transform` access throws. Clicking empty space is exactly when deselection is most likely, so this fires often.

I treat a null press target the same as no event data: the click is not tied to any object, so it falls into the normal deselect path. For the current raycast, a null target means the pointer is over nothing selectable, so with the modifier held the selectable should be reselected. I do that by short-circuiting before `IsSelectable`. I could instead make `IsInContext` and `IsSelectable` accept null, but guarding at the call site keeps their contracts unchanged. A test should check a press raycast with no hit, both with and without the key held, plus a current raycast with no hit while the key is held.